The player info class has no way to look up a stat by item option type, and it does not store the attack value shown on screen. Code that applies emblem or item options needs both, so callers can read attack, defence or HP without spelling out each field.

CPlayerInfo inherits biAttack, biDeffence and biMaxHP from CUnitInfo. Code that works with CItem.e_OptionType values, such as emblem rows carrying eOptionType, eOptionType2 and eOptionType3, has no single place to turn an option type into the matching stat. I'm adding a small lookup on CPlayerInfo. It maps attackIncrease to biAttack, defenceIncrease to biDeffence and hpIncrease to biMaxHP, and returns zero for any other type, so unrelated options quietly contribute nothing. Using a lookup avoids copying the same three-way branch into every caller. It returns the live fields, so values are current at the time of the call.

I'm also adding biDispAttack as a separate field, set to zero to begin with. That way the attack shown on screen can differ from the battle biAttack without overwriting it. Whatever fills and reads biDispAttack probably still needs a look. A test should check that each of the three option types returns its field and that any other type returns zero.